The reverse osmosis model no longer builds after the units library was updated. The library renamed its unit subunits: the kelvin temperature subunit and the microsiemens-per-centimeter conductivity subunit now have different names. The driving-pressure and conductivity-to-TDS calculations still use the old names. They need to compile against the new library and give the same numbers as before.

The reverse osmosis code reads feed temperature in kelvin twice. It does this inside the current driving-pressure calculation, which uses the osmotic term 0.2654 times the TDS difference, and inside the reference version of the same calculation. It also reads feed conductivity in µS/cm for the empirical exponential TDS curve. All three lookups index a quantity by a subunit enum member: Temperature.Subunit.Kelvin and ConductivityElectrolytic.Subunit.MicroSiemensPerCentimeter. The updated numerics library now names these members kelvin and microSiemens_per_centimeter, so the file fails to compile. Sibling files are being moved to the same lowercase and underscore naming in this update: Time.Subunit.hour, MassRate.Subunit.pound_per_hour, and Temperature.Subunit.kelvin in the heat adjuster.

The fix is a pure rename of those three subunit references. I am not adding conversions or local aliases. The indexer should still return the value in the same physical unit, so the formulas, the constants and the 6.89476 divisor all stay as they are.

One edge case is unchanged: Math.Log still needs a positive conductivity. I still need to check other uses in this file, and other members of the renamed enums elsewhere in the project, because the build has to go clean everywhere. A test should fix the driving pressure and the TDS at known inputs against values computed before the rename, to confirm that the renamed subunits map to the same units.